The EMF-style setters in the VariableImpl parameter model build their change notifications from locals with meaningless names like num3, num4, num1 and num2. A reader cannot tell which literal is the event type and which is the feature ID without knowing the ENotificationImpl constructor by heart. The setters for multipleSelections and selectionType should read clearly, in the same style as the other model classes being cleaned up. Behaviour must stay exactly the same.

In the multipleSelections setter, VariableImpl copies this into two locals. It holds 1 and 9 in num3 and num4, captures the old and new multipleSelections as ints, and derives num7 as the inverse of oldMultipleSelectionsESet. It then passes all of these to ENotificationImpl. The selectionType setter does the same with num1 = 1 and num2 = 10. The constructor's parameter order is notifier, event type, feature ID, old, new, and a set-change flag. So the 1 is the event type and the 9 or 10 is the feature ID. I'll rename those locals to eventType and featureID so the call reads like the constructor signature. That matches the naming used elsewhere, where obj becomes oldValue and num becomes isSetChange.

I'm keeping the scope narrow. I'm only renaming the two literal-holding locals in each setter and leaving the duplicated this aliases, the bool-to-int round trips and num5/num6/num7 alone. Collapsing those could quietly change argument types, or which ENotificationImpl overload is chosen, and that isn't the goal. Nothing else has to change. The values and argument order stay identical. A test should pin down that setting multipleSelections fires a notification with event type 1 and feature 9, and selectionType one with feature 10. It should also check that the set-change flag is true only on the first set after construction or an unset.